Taking client relations from one data folder to another does not work end to end. On the import screen, rows the user has ticked are not picked up, so nothing gets imported. The export can also fail for a client that has no linked-containers file, and a client without source files leaves the export incomplete for the import. The wanted outcome is that ticked relations, with and without source files, arrive intact in a fresh data folder. Separately, a saved relation should be editable in its screen after being read back from file.

The import screen walks the rows of grdvwKlantrelaties and takes a relation when its "Selectie" check box cell satisfies `checkCell.Value == checkCell.TrueValue`. Both sides are typed as object, so this compares references, not values. When the user ticks a row, the cell probably holds a freshly boxed true that is a different object from TrueValue. The test then fails for every row, the list of chosen relations stays empty, and the import does nothing. Comparing with `Equals(checkCell.Value, checkCell.TrueValue)` compares the values, and it also copes with a null Value on an unticked row.

On the export side, the code builds a DatacontainerKoppelingen from the client's "GekoppeldeContainers" path and calls Inlezen unconditionally. A client that never linked any containers probably has no such file, so the read fails and the export stops. I do not want to swallow every error here. I will read only when the file exists, or when ConfigMgr.LanlerixSQL is set, because then the data does not live in that file. After that, the collection is saved as GekoppeldeContainers.xml under the export folder either way, so the import always finds a file, even an empty one.

The import reads a "Bronbestanden" folder for every relation. A client without source files gets no such folder in the export, so the import probably trips over it. I could make the import tolerate a missing folder. But then an export from this version would still look incomplete to any other reader, so I would rather have the export always create the folder. Creating an existing directory is harmless for clients that do have source files.

Tests carry most of the weight here. The round-trip test exports two clients, only one of which has a source file. It then points BelvaRix.ConfigMgr.VolledigPadValbeVel at a new folder, the way the settings screen does, and clears DataUtilities.Klantrelatielijst. It ticks each row the way a user does: it makes the check box the current cell and sends the space key through OnKeyDown and OnKeyUp. Setting Value directly could hand the cell the very TrueValue object and hide the bug. The test then clicks import and checks that two relations were chosen. It runs ImporterenAdministraties with the same check the relations screen makes, reloads the list, and expects both trade names. It also expects the Bakker source file for period 3 of 2024 to hold one import record with a credit of 300. The finally block restores the data folder path and clears the cached list so the tests do not affect each other.

The second test covers editing. It saves "Drukkerij Pers", drops the in-memory KlantrelatieLijst so the data comes back from file as after a restart, and opens FrmToevoegenWijzigenKlantrelatie for that name. It asserts the period combo shows 12, changes the town to Deventer and saves. It expects Opslaan_Click to return 0, then reads the file again and expects Deventer.

Edge cases to keep in mind are a relation ticked alongside its children, since the import also takes relations whose parent is the ticked one. Another is a SQL-based installation, where the file check must not skip the read. These still need a look beyond what the tests exercise.